The background shader setup for the fisheye and stitched backgrounds is hard to read and maintain. The degree-to-radian conversion is written as a bare numeric literal in two places. The aspect-correction code uses opaque locals (a1, a2, a3, a4, sbrt), so it is hard to tell which value is the horizontal scale, which is the aspect box side, and what the square root stands for. The comments have to explain the names.

I want this code to say what it means, so it can be checked and changed with confidence. The values sent to the shaders must not change.

When the shader is the back fisheye, the code sends customVal as customValue converted to radians and halved. It then computes two scale factors from the back 2D texture's specWidth and specHeight. The shorter side is scaled against the longer one, and a missing or square texture gives 1 and 1. If customValue2 is non-zero and the texture exists, a correction factor aFix blends from 1 toward the diagonal of an aspect box. The scales multiplied by aFix go out as customVal2. The stitched horizontal and vertical shaders send the full angle in radians. Both conversions multiply by the literal 0.0174532925199432957.

Nothing here computes a wrong value. The trouble is the names. a1 and a2 are the x and y components of customVal2. a3 and a4 are the height and width of the aspect box. sbrt is that box's diagonal. A reader has to trace each branch to learn this, and the comments lean on the cryptic names to explain the example numbers. The same kind of cleanup is going on elsewhere, for example stride, face-split and disc-point locals getting descriptive names. So I treat this as a rename-only pass with no change to behaviour.

My plan is to rename a1 and a2 to scaleX and scaleY, a3 and a4 to boxHeight and boxWidth, and sbrt to boxDiagonal. The comments change with them so the 2000x1000 worked examples still read correctly. I will replace the literal with MathUtils.kDegreesToRadian rather than define a local constant in this method. A shared constant keeps every conversion in the project agreeing. A local one would just move the magic number. I still need to check that the MathUtils constant is a double with the same value as the literal. If it were a float, the product before the cast could differ in the last bit. I would rather find that out now than through a visual change.

The branches keep their exact comparisons. The scale block still tests theTex != null and specWidth != specHeight, then specWidth > specHeight. The box block tests specWidth < specHeight, so a square texture with non-zero customValue2 falls into the else branch. That branch gives boxHeight 1 and boxWidth 1, a diagonal near 1.414, and an aFix that is not 1. That is today's behaviour, and a rename must not alter it. A missing texture still gives scales of 1 and aFix of 1. The order of the x and y arguments to setVariableVec2 must stay as it is, so scaleX goes first.

Nothing outside this method depends on these local names, so no callers change. I should search for other copies of the same literal, since they could move to the shared constant in the same spirit. Those would be separate edits, and I would check each one.

A test should pin the outputs, not the names. For the fisheye, customValue 180 sends about 1.5708. For the stitched shaders, customValue 90 sends about 1.5708. A 2000x1000 texture with customValue2 of 0 sends (0.5, 1.0). With customValue2 of 0.5 it sends about (0.809, 1.618). A 1000x2000 texture gives the mirrored scales. A missing texture sends (1, 1). Comparing the float values before and after the rename, ideally bit for bit, would confirm that the constant swap changed nothing.